The example host only registers a firmware version. It does not set up any shoot location for that firmware. Because of this, a demo run never shows shoot-location data in its heating/cooling results. The example host needs to supply that master data so runs and tests can show shoot locations resolving end to end.

Right now the example setup passes an inline FirmwareVersion (2.6.75) straight into host.FirmwareVersions. Nothing else refers to that firmware. Master data tied to a firmware version has nothing to attach to, so the run pipeline never gets a shoot location to report. The fix is to keep the firmware in a local variable and register it as before. Then I register a ShootLocation named "Shoot A" at position 1.5 against that same instance through host.MasterData.AddShootLocation. Using the same object instead of building a second FirmwareVersion with equal numbers probably matters if the lookup matches on reference. I still need to check how that lookup is keyed.

The run test should pin this down. It should assert that the stored RunResult.HeatingCooling has an entry containing "Shoot A". Alongside that, I'm tightening nearby assertions: the filled assay's profile name, the shutdown cancel message, and the preview view-model association.